The native model getters in the managed wrapper each store the native call's result in a throwaway local such as num or flag and then return it. This noise clutters simple pass-through methods. They should return the native result directly, with behaviour unchanged, across all the stat model wrappers.

Right now get_nclusters and get_log_likelihood in the EM wrapper each cast m_pStatModel to CvEM*, call the matching NativeMethods function, put the result in a local num, and return it. The same pattern repeats in the forest, SVM, decision tree, MLP and k-nearest wrappers, and in the ML data getters that take m_pMlData. The local adds nothing. It only makes these one-call methods look as though they do more.

I'm collapsing each one into a single return of the native call. That keeps the cast, the argument and the return type exactly as they are, so int, double, sbyte and bool values flow through unchanged. For isRegression, the bool's marshalling is set by the declaration's return attribute, which this does not touch. I'm keeping the existing comments about pointer validity and Dispose because they still apply. Since behaviour is identical, the existing tests on these getters should pass unmodified. No new test is needed beyond checking that each getter still returns what the native side reports.